In ProcessService, the constant that holds the space used between command-line arguments is misspelled ("SEPERATOR"). It is also never used: the code that builds the installer arguments writes a literal space each time instead. The constant should be spelled correctly and the argument-building code should use it. The argument string passed to the installer must not change.

ProcessService declares a private constant SEPERATOR set to a single space. The name is misspelled, and the argument-building code does not use it. EnrollmentArgs appends "/enrollment", then a literal " ", then the token. The token comes either from the cached EnrollmentToken or, when that is empty, from FileLocator.GetToken on EnrollmentTokenPath. The main argument builder also appends a literal " " before "/sys-import" when IsSystemImport is set, and before the enrollment arguments when ApplyEnrollment is set. So the separator is defined in one place but typed out in four others, which means the constant does nothing.

I'll rename the constant to SEPARATOR and replace all four literal spaces with it. The value stays a single space, so the output is identical. Deleting the constant would also be tidy, but keeping it puts the separator in one place, and the existing comment already describes the arguments as space separated. Because the constant is private, probably nothing outside this class refers to the old name, but a quick search is worth doing. A test should check the exact argument strings for each combination of IsSystemImport and ApplyEnrollment, and for both token sources.